The app signs someone in whenever anything opens a login.success link: another app, a web page, or a plain browser link. Sign-in should happen only when the link comes from the app's own sign-in page, so that outside links cannot start it.

Today `AuthorizationActivity.OnCreate` checks only that `Intent.Data` is present and its host is "login.success". It then reads "clientid" and the other query values and goes on with sign-in. The intent filter has the BROWSABLE and DEFAULT categories, so any sender can deliver that link. Nothing tells the app's own hand-off apart from any other. The app's own sign-in page sends its link from `ShouldOverrideUrlLoading` in `AuthenticationWebView`. That method builds an `ActionView` intent and starts it.

I plan to make a random value once per process. `AuthenticationWebView` adds it to that intent as an extra, and the activity signs in only when the extra matches. A link clicked in a browser or sent by another app carries no such extra. The WebView runs in the same process, so it always reads the current value. After a process restart the value changes, so an old intent that is delivered again is probably ignored, and that is fine. The redirect.offline-mode host keeps no such check.

I still need to look for other places that start login.success, because each of them would now need the extra too. Tests should show three things. A login.success intent with no extra is ignored. One with a wrong extra is ignored. One with the matching extra still parses "clientid" and completes sign-in.